Combining several triangulated face sets that share a coordinate frame leaves them as separate items, each with its own point list. When shapes are merged, for example while simplifying or decimating a model, they should collapse into a single triangulated face set holding every triangle and point. The merged set must stay valid: indices must still point at the right coordinates, including in sets that use point-index indirection, and no stale normals may remain.

Today IfcTriangulatedFaceSet only copies its normals, coordinate indices and point indices when duplicated, and it exposes its triangles through FaceIndices. Nothing folds one face set into another, so merging shapes probably piles up many small items. To combine sets I walk this set first and then the others. Each set's coordinates are appended to one growing list, and its triangles are re-indexed by the number of points already gathered. That offset keeps the indices 1-based, because the first set starts at zero. When a set has mPnIndex, its coordinate indices refer to positions in that list rather than to points directly. So I resolve through mPnIndex[i - 1] before adding the offset. After merging, mPnIndex is cleared, since every index now points straight at the new IfcCartesianPointList3D.

Normals are indexed per point, and some inputs may have none. Keeping any of them would mismatch the merged list, so I clear mNormals and leave shading to be recomputed. A set's unreferenced points still get copied. That wastes a little space but stays correct. The old point list stays in the database and may need cleaning up elsewhere. The method assumes all sets are already in the same frame, so callers probably have to transform them first; that still needs a look. A test should join a plain set with one that uses PnIndex and normals. It should check the point count, the offset and indirected triangle indices, and that both normals and PnIndex end up empty.